When syncing the deferred instalments of a comprobante, only the server's reply to the last instalment decides the result. Earlier failures are hidden, so the local rows can be deleted even though some instalments never reached the server. Local rows should be kept unless every instalment was created.

In SincronizaDiferidas, the loop over ObtenerCuotasDiferidas posts each CuotasModel to /api/Formapago and overwrites respuesta on every pass. A "Created" becomes "OK", but any other reply is simply replaced by the next post. So the value left at the end reflects only the last instalment, and that value is what decides whether the local rows are deleted. A failure in the middle followed by a success at the end gives "OK", and data that the server never stored is lost.

I'll stop at the first instalment that isn't "Created": set respuesta to "Cuota no grabada: " plus the server's reply, and break. I could keep posting and track a flag instead, but then later instalments would be sent after an earlier one failed, and the retry on the next sync would be messy. Breaking also keeps the server's text for the caller. The deletion probably checks respuesta == "OK", which needs a look to confirm. An empty instalment list never enters the loop, so the initial value still decides that case. Tests should check three things: a failure in the middle keeps every local row, all "Created" deletes them, and the returned message includes the server reply.